The client no longer builds because callers still use old room type names: ROOM_UNLIMITEDTOWER, ROOM_DEATHMATCH, PVP, T_PLAY and others. The shared RoomType enum now uses DeathMatch, Normal, TimeAttack_Single and similar names. Every caller, including the main menu's tower and deathmatch entry points, should use the current names so the project compiles and each mode keeps its meaning.

The main menu controller sets JDConfig.Instance._roomType before it switches to the "login" menu, because that menu reads the room type and level index from JDConfig. Tower sets ROOM_UNLIMITEDTOWER with level 901 in offline mode. Deathmatch sets ROOM_DEATHMATCH with level 301 in network mode. The RoomType enum in obritia.Game now names its values DeathMatch, TimeAttack_Single, TimeAttack_Network and so on, so the old identifiers no longer resolve.

Deathmatch maps straight to DeathMatch, the same value the PVP checks elsewhere now compare against. The enum has no tower value yet, so I am adding Tower, commented as offline unlimited tower, and using it here. I am not reusing an existing value because that would make tower look like another mode to code that branches on room type. The level indices and the offline/network flags stay as they are.

Other callers also need updating: the character controllers, the room list, the single-play menu and Network. I still need to search the project for any leftover old names. A test should check that each menu button leaves the expected RoomType, level index and network flags in JDConfig.